The summary comment on RPaymentTemplateCollection, the collection of payment template lists, shows up as unreadable garbage in the editor and in generated documentation. It should read as proper Russian text so developers can understand what the class is for.

The class summary is a run of Latin-looking and Cyrillic-looking symbols that means nothing. It is probably Russian text that was saved or re-read with a mismatched encoding. The class itself is fine. The RReadCollection attribute (PAY_TEMPLATE.Template_GetByObject, Table method, ColID N54HPID) and the base types stay exactly as they are. I don't try to recover the meaning from the broken characters. I write the intended description directly: "Объект-коллекция списков шаблонов платежей". Then I make sure the file is saved in an encoding the toolchain reads consistently, so the problem does not come back.

The same damage affects neighbouring payment template classes and services, and at least one repayment class. That includes comments inside property getters and region names, not just summaries. I'm fixing those files together rather than one by one, and the rest of the project still needs a search for similar garbling. No runtime behaviour changes. The checks are a clean build and readable IntelliSense and documentation output. Files that already contain correct Cyrillic in identifiers, such as enum members, must keep that text intact after re-saving.